The destruction rune's blast prefab fails to load on some platforms because its Resources path uses Windows-style backslashes. The rune's attack should load and spawn the blast everywhere the game runs, not only on Windows, so the spell works in non-Windows builds.

In AttackRune, Start loads destructionPrefab with Resources.Load using "Prefabs\\Spells\\DestructionBlast". The attack branch reloads it the same way right before Instantiate at the player's position. Resources paths are expected to use forward slashes. A backslash path is probably only tolerated on Windows, so elsewhere the load likely returns null. The "as GameObject" cast keeps that null, and Instantiate then fails. The fix is to write both calls as "Prefabs/Spells/DestructionBlast". Building the path with Path.Combine would be wrong because it yields the platform's separator, which brings the same problem back.

The same backslash pattern appears in the enemy classes that drop Health_Pickup_collectible, and they need the same correction. Other Resources.Load calls in the project still need a look for this pattern. A test should confirm that loading the blast path returns a non-null GameObject. It should also check that triggering the rune spawns the blast without a null reference off Windows.